Several identifiers in the boat-race client are misspelled or unclear. The race-information singleton exposes methods spelled "Refrect…" instead of "Reflect…". A local in the login routine carries a shouting, opaque name for what is just the image flag sent with the LOGIN fields. Elsewhere there are a "tommorow" and a "failedtPropertys". These names make the code harder to search and read. We want them spelled correctly and named for what they hold, with no change in behaviour at any call site.

In the login routine, the code writes a LOGIN line with vertical-tab-separated fields. The last field is a local holding the string "true", named TAOTU_BUTTON_IMAGE. It is written like a constant but is a plain local, and the name is unclear. I'll rename it to something short like image. The value and its position stay the same in both the four-field and five-field arrays, so the worker gets the same payload. After a successful login the routine calls レース情報.GetInstance().RefrectJyoInfo(response). Later it calls RefrectLimitAmount with the two parsed balance fields, inside the try/catch that ignores parse failures. Both become Reflect….

The rename has to be a single sweep. The method definitions on the race-information class change, and every caller changes with them: this file, the reply handler that parses limit and count, the 開催場情報 path, and the scheduler. The scheduler calls ReflectLimitAmount(-1, -1) and (-2, -2) unqualified, so it is probably inside that same class. That is why I'm renaming rather than adding a forwarding alias. An alias would keep the misspelling alive. I'll probably also fix the tommorow and failedtPropertys locals in BoatraceThread while I'm there; renaming locals is risky only if something else in that method shares the new name. I still need to grep for any remaining "Refrect" uses, including reflection or string-based lookups, in the files not shown.

There's no behaviour to test beyond compilation. A build proves that every call site was updated. A quick login check should confirm the LOGIN field count is unchanged. It should also confirm that a malformed balance reply still does not fail the login.